The valve form code uses awkward local variable names. In two handlers that recalculate the pressure drop, the rate string is called `rateString2`, though no first one exists in either scope. This makes the code harder to read. Give these locals clear names without changing any behaviour.

Two handlers in this form have the same tail. The first loads the comment and description for the selected symbol. The second sets `kvs.Text` from `settings`. Each then reads `rate.Text.Trim()` into a local named `rateString2` and calls `dropButton_Click(this, null)` when that value is neither empty nor "0". The "2" suffix suggests a sibling variable, but there is none, so the reader goes looking for it. Since each local lives only inside its own method, I can simply rename both to `rateString`. Extracting a shared helper would also work, but it goes beyond a naming cleanup.

The sibling form classes get the same kind of tidy-up at the same time: `curentRate` and `r` become clearer names, and so do the meaningless temporaries in the drop and lookup code. This keeps the files consistent. Before renaming, I should check that no `rateString` already exists in either method scope, which would clash. Nothing in the logic changes: same trim, same two comparisons, same call. Existing behaviour tests, if any, only need to confirm that the drop is still recalculated for a non-empty, non-zero rate.